When I export only part of an alignment by passing a station range, the horizontal file comes out correctly trimmed. The grade and cant files do not when their data refer to the chainage. Their stations are in the internal system, but the range is given in local stations, so the wrong elements are kept or dropped. A ranged export should keep the same stretch of grade and cant as of the horizontal alignment, whichever station system the data use.

Today the horizontal writer maps minStation and maxStation through Alignment.LocalToInternalChainage before it trims. The vertical writer, fed from the hdt via GetVerticalAlignmentListFromHDT, uses the bounds exactly as passed in, and so does the cant writer, fed from the udt via GetCantAlignmentListFromUDT. When grades or cant refer to the chainage (GradBezugZuKmtr, UeBezugZuKmtr), their stations are internal. A local range such as 20 to 130 then gets compared against values like 1000 to 1150, and the trim picks the wrong elements, probably all or nothing. I won't convert the bounds unconditionally. Data that do not refer to the chainage presumably already sit in the same stations as the passed range, so converting them would break the case that works now. Instead, in each writer, I convert the two bounds only when its own flag is set. I do this inside the existing NaN guard, so an unbounded export stays untouched, and each writer reads its own flag independently.

The comment in the horizontal writer claims the other writers never convert. It has to be reworded so it stays true. A test should build an alignment whose km.tdt is offset by 1000 from the tdt, with hdt and udt given in chainage stations and both flags true. It should export the range 20 to 130 and assert that the hdt and udt outputs each have the expected line count, 3. That would catch bounds left in local stations.